On the announcement management page, picking a category makes every department appear twice in the department dropdown. This confuses admins filtering announcements by department. Each department should be listed exactly once, and a test should guard against the duplication coming back.

In the admin announcement page code-behind, the department dropdown gets its DataTextField and DataValueField set to catname and then has DataBind called twice in a row. Binding twice appends the items a second time, so every department option shows up twice. The fix is to drop the redundant second DataBind call. I'd rather not bind once and then dedupe the items, because the duplication comes only from the repeated call.

In the existing test, the page is loaded after choosing a category via ddl_cat, and it already inserts announcements under a known department. I'll add an assertion that the rendered HTML contains exactly one option whose value attribute equals that department, using a regex match count of one. That pins the bug directly. The rest of the test, filtering by ddl_dept and checking which announcements show, stays as it is.